The oscilloscope task raises two data events, `DataRecieved` and `DataRecieved2`, and its event args carry `RecievedData` and `RecievedData2`. The "2" says nothing about what the second stream holds. In fact it delivers `MeasurementIOData` for the IO graphs. Every view model and the logging service that subscribes to it has to guess from the payload type. Please rename the second event and its payload so the names say they carry IO data. Behaviour should stay exactly as it is.

Right now this view model subscribes to `measuringTask.DataRecieved2` with `OnDataRecieved2`. That handler reads `e.RecievedData2` as a `MeasurementIOData`, converts it into `graphIOData_` and enqueues it on `graphIODataQueue_`. Only the payload type and the field names show that this is the IO channel. The same event is unsubscribed in two separate teardown paths. One is the error path, and the other is followed by `ReadParams()`. The underlying problem is the naming on the oscilloscope task interface and on `DataRecievedEventArgs`, so the fix belongs there and the subscribers follow.

I am renaming the event to `IODataRecieved` and the args property to `RecievedIOData`. I am keeping the existing "Recieved" spelling so the name matches `DataRecieved` and `RecievedData`. A spelling fix across the whole API would be a larger, separate change. I could have added an alias and left the old name in place, but the event has only a handful of internal subscribers, so a straight rename is cleaner than keeping two names alive. In this file the local handler becomes `OnIODataRecieved` to match. Its body stays the same apart from reading the new property.

The rename has to land everywhere at once, or the build breaks. That covers the interface and its implementation, the event args class, and every subscriber: the other Obde and OscTest view models and the oscilloscope logging service, which enqueues the payload under a lock. Subscribe and unsubscribe must name the same event in every teardown path, or handlers will leak. A test should check that a task raising the IO event still fills the IO graph queue and the logging IO queue, and that stopping or erroring out the task detaches the handler.